In the Dracula event's choice setup, the option list is reached through two names: `list`, plus an alias `choices` that is used only once. Readers need a comment to learn that both names point at one list. The list should be built through a single name, with the player-visible choices and their order left as they are.

Right now the Dracula event builds its choices in `list`. Then `choices` is declared as `List<Choice> choices = list;`, and it exists only so that `aLotChoice` can be added through it. The "no thanks" option is added through `list`. A comment has to explain that the two names share one object and that the order is: a little, a lot, no thanks. The alias gives nothing, and it makes a reader wonder whether two separate lists are involved. I'll drop the alias and add `aLotChoice` straight to `list`. The ordering comment stays, shortened, because the order is still worth knowing.

Adding through the same object in the same sequence keeps the order unchanged. The hard-events label and the hullloss handling are untouched. The tooltip code elsewhere gets the same treatment, returning the collection directly instead of going through a temporary. A test should check that the event offers exactly three choices in this order: a little, a lot, no thanks.